On a machine whose system culture uses a decimal comma, such as German, suspension travel from Assetto Corsa comes out wrong. A front-left travel of 0.05 m should reach the shared model as 0.05, but it is mangled or fails to parse. The four suspension travel values need to come through correctly whatever the system culture is, because downstream telemetry relies on them.

The player data fills SuspensionTravelMetersFrontLeft, FrontRight, RearLeft and RearRight by calling ToString() on each float in e.Physics.SuspensionTravel. That call uses the current thread culture. The result then goes to double.Parse with the en-US culture. Under de-DE, 0.05f becomes "0,05". En-US treats the comma as a group separator, so the parse gives the wrong magnitude, 5, instead of throwing. The formatting side and the parsing side disagree about culture, and that is the whole bug. The simplest fix is to pass the same en-US CultureInfo to ToString that double.Parse already uses, so both sides agree. A direct cast from float to double would also work, but it can carry float widening noise, such as 0.0500000007, where the string round trip yields 0.05. I keep the parse and make it consistent.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE before StartGet, so the reader thread picks it up, and reset it in the finally block. It should feed 0.05f as front-left travel and assert that the shared model reports exactly 0.05.